The report classes are cluttered with leftover temporary variables: result holders given a default value only to be overwritten and returned, and copies of values made just to switch on them. This noise makes the methods harder to read and review. The code should return values directly, with unchanged behavior.

In AgingReport, BuildSummaryMessage starts result as string.Empty, never reads it, then assigns the string.Format output to it and returns it. The aging note code copies remaining into num4 only to switch on num4. Neither temporary carries meaning. I return the formatted string directly and switch on remaining itself. Both are pure simplifications. The format string and text are evaluated the same way. The switch still dispatches on the same value, and the default branch still formats remaining. So output for every case, including the date fallback when no query result exists, should stay identical.

The same cleanup runs through the sibling report classes, such as ReceivablesReport, ReminderBuilder and LedgerSummary, where result holders are replaced by direct returns. I keep AgingReport consistent with them. I am not changing behavior, so existing tests of the summary text and the remaining-count note should pass unchanged. A test pinning the returned summary string and the note for a count above the listed limit would confirm this.